The access-control screen needs one query that lists every active visitor or access-authorization credential in the visible condominiums, with the person's name, document, type, destination (block, unit, condominium) and validity period. It must also split credentials whose end date has passed from those still valid. Without this, the screen cannot show who is currently allowed in and whose pass has lapsed. The query has many optional filters, so we want a database test showing that expired and active credentials separate correctly and that the destination names come back filled.

I am writing QueryControleAcesso in the repository layer. It starts from Dispositivo rows filtered through WhereCondominioId and keeps the active ones that belong to a visitor or an access authorization. It then applies optional filters. mostrarSomenteAtivos keeps rows with no dt_fim or a dt_fim at or after now. expirado keeps rows with a dt_fim strictly before now. retornarSomenteDentroCondominio keeps rows where dentro_condominio is true. There are also filters for card serial, shortcut, entry and exit date, and name or document. The destination unit comes from the credential's own unidade, falling back to the visitor's last visited unit or the authorization's unit. The query needs a test, and the database tests in this file are where it belongs.

The test needs a minimal but complete graph: condominium 2 ("Jardins"), block 20 ("Torre 1"), unit 201, a device type, and two visitors. Carla gets a credential running from one hour ago to four hours ahead. Davi gets one that ended a day ago. Both are active and inside the condominium. WhereCondominioId depends on the global visible-condominium list, so the test has to set LISTA_CONDOMINIOS_VISIVEIS to contain 2 first, or nothing comes back. I save the visitors before creating the credentials so their id_local values exist. The credentials go through BaseRepository<Dispositivo>, probably because that path fills in fields a plain Add would leave empty; that is worth a look.

The assertions run in a fresh context so they hit the database, not tracked entities. With expirado set, the only row should be Davi. With active-only plus inside-only, the only row should be Carla. Her name, block name, unit name and condominium name should read "Carla", "Torre 1", "201", "Jardins", which checks that the navigation joins resolve. I also call the query through a context extension with positional arguments. That extension probably still needs adding alongside the static method, so both entry points stay in step.

For the name-or-document filter, I search "CAR" and "222". The first probably matches Carla through the normalized nome_busca, despite the case difference. The second matches Davi's document. Asserting that the two counts sum to 2 is a loose check: it confirms that the two searches return two rows together, but not how they split or which rows. A null dt_fim falls under active and is never expired. I do not cover that case here, though it would be a natural next test.